When image activation succeeds on the first try, the upgrade job takes its own separate finishing path: it disconnects, writes "Image activate OK" and "PASS" to the log, saves the AMR report and full log, and returns early. A success after a retry finishes through the code after the retry sequence instead. A job's outcome should be reported the same way however many attempts it took, with the last attempt's result deciding PASS or FAIL, and with no extra activation attempts after a success.

Right now, after the first `ImageActivation` call, a true `result` leads into a block that calls `SMWCheckMeter.Communication.Disconnect()`, logs "Image activate OK" and "PASS", saves the job result and all-log files when `AMR` is set, and returns. Only on failure does it fall through to "Retry Image activate 1", which runs unconditionally at that point, followed by a second retry guarded by `if (!result)`. So there are two ways a job can finish: this early-success block, and whatever follows the retries. That is duplicated logic that can drift apart. I still need to confirm that the code after the retries really handles the PASS case with the same disconnect, logging and report saving. Otherwise removing the early block would drop them.

My plan is to delete the early-success block and put the first retry under `if (!result)`, the same way the second retry is guarded. The flow then becomes one straight chain: try, retry while failing up to two more times, and let the shared ending decide. I could keep the early return and copy it after each retry, but that would mean three copies of the report-saving call, with its long format string, to keep in step. I'll reword the comment so it says the retries happen only while activation keeps failing.

Edge cases to cover: success on the first call must lead to exactly one `ImageActivation` call, with no retry log lines. Failure then success must stop after retry 1. Three failures must end in FAIL. A test should pin those call counts. It should also check that a first-attempt success still produces one PASS entry and one saved report in the AMR case, and that the meter is disconnected exactly once, not twice.